In WaitPopup, the spin constant is named like a duration, but it holds a rate in degrees per second, so its doc comment has to warn readers off the name. The coroutine that reveals the cancel button is also misspelled. Both names should say what they mean, so the code reads correctly without explanation.

WaitPopup's update rotates the sprite by adding SPIN_DURATION times Time.deltaTime to the z Euler angle. That makes the value a speed of 90 degrees per second, not a duration. The doc comment already admits this, starting "Despite the name". I'd rather fix the name than keep a comment that argues with it, so the constant becomes SPIN_SPEED and the comment just describes the rate. I keep the value and the arithmetic as they are, so the popup spins exactly as before. I'm not turning it into a true duration and deriving the rate from it, because that would add arithmetic only to make the old name fit.

The coroutine showCancleButton, which waits 5 seconds before showing the button, gets the correct spelling, and I update the StartCoroutine call to match. Because StartCoroutine is given the iterator directly rather than a method-name string, the compiler will catch any missed reference. Both identifiers are private, so outside code should not be affected, though a quick search is still worth doing. The fix is only a rename, so no new test is needed; the thing to confirm is that the spin and the delayed button still behave the same.